Several helpers in the WinForm code, such as ReadInt32 and the TWinForm class-reference CreateInstance, store a value in a temporary local only to return it on the next line. This ceremony hurts readability. They should return their expression directly, with no change in behavior.

ReadInt32 builds a little-endian int from four consecutive bytes of buffer.bufferout starting at offset, assigns the sum to a local called result, and then returns it. CreateInstance in the TWinForm class-reference helper declares an object local, assigns a new TWinForm to it, and returns it. Neither local is used for anything else, so both methods can return the expression itself. The byte arithmetic and its order stay exactly as they are, and so does the constructor call. Overflow behavior of the shift-and-add expression is unchanged because the same expression is evaluated in the same context.

I am doing the same tidy-up in related units at the same time, for example GetMessageID and the MonthDays initializer, so the style matches across files. This is purely cosmetic, and no new test is needed. Existing tests covering ReadInt32's byte order and CreateInstance returning a fresh TWinForm should still pass unchanged.